The on-air control's Enable, Enabled and Disable rules never react to an OACControl hardware line. They compare each line's state against Active, but a line switched on through the hardware manager reads On. Switching the line therefore does nothing to whether information updates are sent. The rules should respond whenever an OACControl line is switched on.

In the Application's handling of OACControl line assignments, the Select Case on the control's Action tests hardwareLine.State against HardwareLineStateEnum.Active. Enable sets IsSendingInformationUpdatesEnabled from that comparison. Enabled clears it when the line is Active, and Disable sets it when the line is Active. A line turned on through SetHardwareLineAsync reads HardwareLineStateEnum.On, not Active. So Enable always yields False, and Enabled and Disable never fire. The fix is to compare against On in all three cases. Patching only Enable would leave the inverted pair still dead.

The hardware manager raises LineEvent for every assignment on a changed line, including status lines the program drives itself. I want those skipped, because the line handlers treat each event as a key press. I'm probably skipping them by checking whether the assignment type's name ends in "Status". The test should assign OACControl(Enable) to a line alongside PlayerStatus lines. It should check that no LineEvent is raised while the player drives the status lines. After switching the OAC line on, it should check that the single event read back has State On.